When a directory is compressed into a zip on a system whose path separator is not a backslash, the internal folder names come out wrong. The source root is not stripped from subfolder paths. Relative paths like "img" should come out right regardless of the platform's separator.

Right now the code builds DecomposedPath from dirToCompress and adds WINDOWS_SEPARATOR if the path doesn't already end with it. Then it strips that prefix from diInfo.FullName to get InternalPath. DirectoryInfo.FullName uses the platform's own separator, so on a system with forward slashes the prefix ends in a backslash and never matches. The Replace call then leaves the full absolute path as the internal name. I'll check and append Path.DirectorySeparatorChar instead. EndsWith can take a string, so I pass its ToString().

This keeps the existing Replace approach. I'm not switching to Path.GetRelativePath or to a substring by length, to keep the change small. The existing caveat still holds: it only works when dirToCompress is written the same way as FullName. Trailing-separator and mixed-separator inputs are edge cases worth checking. The comment should say "separator" instead of "backslash". Other uses of WINDOWS_SEPARATOR in the file probably need a look too. A test should compress a root that has a subfolder and assert that the entry path is relative, e.g. "img".